The config file watcher in the logger monitoring code can crash. When the file is saved and the writer still holds it, the read throws and the exception escapes the event handler. Such a failed read should be logged and skipped, and monitoring should carry on.

Right now the FileSystemWatcher handler calls File.ReadAllText on e.FullPath at once. Changed events often fire while the editor or writer still has the file open, and the code comment admits that an exception here escapes the handler. An unhandled exception on a watcher callback probably takes down the process, or at least stops the comparison against the baseline for that save. Changed usually fires more than once per save, so dropping one event and relying on a later one is reasonable. That is simpler than adding retry loops or sleeps inside the handler.

I catch only IOException. That covers sharing violations and other IO failures without hiding unrelated bugs. I log it through LogHelper.Info with the path and then return before the baseline comparison runs. If no later event arrives, that edit goes unnoticed, and I accept that trade-off. A test should hold the file open exclusively, raise the handler, and assert that it returns without throwing and without acting on the content.